Filling a Word template's fields from a dictionary of values misses some fields. The field right after one that gets filled is often skipped, and fields with short names are never matched by name. Every field in the document should be filled.

WriteFields loops directly over this.doc.Fields, the live COM collection. The loop body probably replaces a matched field with its value, and typing over a field removes it from that collection. The enumerator then moves past the next field. I will take a snapshot first with Cast<Field>().ToList(), which needs System.Linq. Walking the collection backwards by index would also work, but a snapshot is simpler and keeps the document order.

The name check is also wrong. The name is the substring from offset 11 with length IndexOf("\\") - 12, but the guard only accepts a length greater than 11. Any name of 11 characters or fewer falls back to the full code text and never matches its dictionary key. The guard should accept any positive length, > 0. When a code has no backslash, IndexOf returns -1, so the check still fails and the full code text is used, as before.

A test should cover two adjacent fields with short names and confirm both get filled.